The crop editing code is hard to read and maintain because its local and parameter names follow no single convention. Some locals carry underscore prefixes meant for fields, some are PascalCase, some are misspelled ("rerouce"), and one is named as if it were an undo action when it is really a bulk command. The slider drag-completed handler's name is also misspelled. Several types are written with full namespaces where a short name would do. I want the names made consistent and correctly spelled, with exactly the same behaviour, so the next person can follow the code without tripping over misleading names.

The class mixes naming styles throughout. Field-style names such as `_InitCropFilter`, `_LastCrop`, `_stream`, `_filterStart` and `_SetStyleMethodInfo` are really method locals. `Undoaction`, `AddFilterAct` and `AddCropFilterAct` are PascalCase locals. `m_ffmpeg` in `InitRatios` is a local dressed up as a member. `InitPlayManager` takes parameters named `Playhandle`, `_CropAreaWidth` and `_CropAreaHeight`. On a quick read every one of these looks like class state, and that is misleading in a class that does have real `_`- and `m_`-prefixed fields. I will make locals and parameters camelCase without prefixes and leave real fields as they are.

Some of the names are actually wrong, not just inconsistent. `rerouce` is a typo for `resource`. `SliderDragCompltedExecute` should be `SliderDragCompletedExecute`, to match the `SliderDragCompletedCommand` it backs. In `CreateTrackAndAddClip`, the first action is built from `MovieCommand.BulkCommand`, so calling it `Undoaction` misdescribes it and `bulkAction` is the honest name. `actboth` appears twice in the crop-save path, and each time it holds the result of `GetAddFilterAction(newCrop)`, so `addCropAct` says what it is.

I am also dropping some qualifiers: `LogFactory.ITF.ILog` becomes `ILog`, `Models.Model.Crop.CropEditModel` becomes `CropEditModel`, and `System.IO.Path` becomes `Path`. Here I need to be careful. The short names only compile if the namespaces are imported and nothing else in scope shares the name. This is WPF code, so `Path` could clash with `System.Windows.Shapes.Path` if that namespace is imported. `ILog` could also be ambiguous if another logging namespace is in use. `File` and `MemoryStream` are already used unqualified, which suggests `System.IO` is imported, but I still need to check the using block for these three. I am also removing redundant parentheses in the frame-position calculation. `position = position + int.Parse(content.In)` and `position * speed` evaluate the same as before, so the speed and reverse arithmetic is unchanged.

I am not changing any logic. The crop filter lookup, the four `Double.Parse` calls, the fade In/Out shifting and clamping at 0, the `EnableReset` condition, and the reflection calls to `SetStyle`/`UpdateStyles` all stay exactly as they are. I could also rename the `fileOpration` local and the `FileOprationImpl`/`IFileOpration` types, but those names belong to other types across the project, so I will leave them alone.

The renamed private method has one reference, the `CommandBase` construction in the command setup, and I will update it in the same pass. I should probably search for other references, including XAML and reflection by string, though a private method is unlikely to be bound that way. `InitPlayManager` is public. Renaming its parameters does not affect positional callers, but any caller that uses named arguments such as `Playhandle:` would break, so I need to check its call sites, probably in a view's code-behind.

There is no new behaviour to test, so the main check is that the project builds with no new ambiguity errors. If there are existing tests around loading a crop filter into `_InitCropInfo`/`_SourceCropInfo`, the fade offsets in `CreateTrackAndAddClip`, and the reversed-speed position calculation, they should pass unchanged. A manual pass is also worth doing: open the crop editor on a clip that already has a crop filter, drag the slider to confirm it seeks on release, and save.